The customer column list used for per-employee access rights is out of date. It still offers old fields such as passport number, promoter, sales source, passport date and discount, which are no longer part of the customer record. It also refers to the old upper-case data-type naming. The list should offer exactly the customer fields the application now has: name, address parts, supplier id, external wage, phone, fax, email, memo, contact and employee. It must build against the current shared enums, so that administrators can grant or restrict rights on the fields that actually exist.

Right now the customer list's `CreateColumn` gets its display name by calling `GetColName` with `DataType.CUSTOMER`. It then adds a fixed set of `ColumnsCustomer` members under table id 1: NUMBER, PASSPORTNO, ADDRESS, TELEFON, NAME, CONTACT, EMAIL, NOTES, MAIN_REF, PROMOTER, SALES_SOURCE, PASSPORT_DATE and DISCOUNT. The session and cost lists are being realigned the same way, to `DataType.Session` and `DataType.Cost` and their current columns. So the shared enums have probably moved to Pascal-case data types and a new customer column set, which leaves this list stale and likely broken.

The new employee and package lists fill themselves with `Enum.GetValues`. I still want to keep an explicit list for customers. It fixes the order the columns appear in. Name first, then street, postal code, post box and place, then supplier id, external wage, phone, fax, email, memo, contact and employee. It also keeps me from exposing any enum member that should not carry rights, so I should check whether `ColumnsCustomer` has such members. The base call with table id 1 stays as it is. `LoadData` stays after the last add, so the loaded rights apply to the full list.

Each column id is the enum's int value. Any rights already stored under table 1 were keyed by the old numbering and could now land on a different column. That stored data, or any migration for it, still needs a look. Other code that uses `DataType.CUSTOMER` or the removed customer members has to move to the new names too. A test should check that the list holds exactly these thirteen columns in this order, that each id equals its `ColumnsCustomer` value, and that each name comes from `GetColName` with `DataType.Customer`.